The key-data save and load code in KeyDataIO uses vague local names. The XML document is called `temp`, and the root element is `keyDatab` when writing and `keyDatas` when reading. These names make the code harder to follow, and they don't match the naming in the other data IO classes. The variables should get clear, consistent names, and the file format and behaviour must not change.

Right now `WriteKeyData` builds an `XmlDocument` named `temp`. It creates a "currentKeyData" root named `keyDatab`, appends one "KeyData" child per item with encrypted attributes, and saves to `filePath`. `ReadKeyData` loads into another `temp`, takes the "currentKeyData" element as `keyDatas`, and iterates its `ChildNodes`. `keyDatas` is especially misleading because it shares its name with `WriteKeyData`'s list parameter but is actually an `XmlElement`. I'll rename the document to `xmlDoc` and the root element to `root` in both methods. That matches what `SkillDataIO` already uses. I'm also tidying the sibling IO classes in the same pass: `xmlDocumnets` becomes `xmlDocument` in the character list writer, and a redundant `(XmlElement)` cast goes in the skill reader.

This is a pure rename. Element names, attribute names, the encryption calls, and the `!= 0` guards stay untouched, so existing save files should still read back. I need to catch every use of `temp` inside each method, including `CreateElement`, `AppendChild`, `Save` and `Load`, so nothing is left pointing at an old name. The compiler will flag any I miss. A useful test writes a list of `KeyData` with a mix of zero and non-zero counts, reads it back with `ReadKeyData`, and checks the values survive the round trip. It should also check that an existing file still loads.